The level editor builds a bubble button panel for every primary category except Basic, so the None category also gets its own panel. That panel is meaningless and clutters the editor. No panel should be created for None.

Right now the loop walks every value of EditorPrimaryCategory from EnumExtensions.GetValues, and the only one it filters out is Basic. That means EditorPrimaryCategory.None gets a panel through CreateButtonPanel, named with category.ToString(). The bubble filter inside the loop takes anything whose primaryCategory is Basic, so that None panel would probably contain just the Basic bubbles and maybe any bubbles left tagged None. Either way it isn't a real category, so it has no business being a panel.

The simplest fix is to leave None out in the same Where clause that already leaves out Basic. I'd rather do that than add a special case inside the loop. I'm not going to touch the bubble filter or the Modes handling. The comments there about && binding tighter than || and about Modes bubbles still describe how the filter works. Any test should check that no panel named "None" is created, that every other non-Basic category still gets one, and that the Basic bubbles still show up on each of those panels.